The test screen hides its loading panel as soon as the Crosspromo and Youtube data arrives, even though the balance data from the cloud has not loaded yet. The screen should stay behind the loading panel until both sources have finished, so it never shows incomplete data.

Right now OnEnable registers only OnAdsLoad with GBNHZinit, and OnAdsLoad sets adsLoaded and turns off loadingPanel unconditionally. The screen also depends on balance data coming through LANRIDORCloud. Nothing waits for that data, so the ads callback alone decides when the panel goes away. I mirror the existing pattern: register OnLoad with LANRIDORCloud in OnEnable, remove it in OnDisable so a disabled screen gets no callbacks, and have OnAdsLoad hide the panel only if balanceLoaded is already true. OnLoad probably needs the matching check on adsLoaded, so the panel closes when the last of the two arrives, whatever the order. I still need to look at OnLoad to confirm it sets balanceLoaded and does that check.

Failure cases matter too. When the cloud is unavailable, the load still has to mark balanceLoaded, or the panel stays up forever. A test should load the screen, check that the panel is still active after only the first frame, and after the next frame check that the text shows both the ads line and the cloud or file line, with the panel hidden.